The field that holds the loading animation's game time is named as if it were a fixed snapshot of when loading began. In practice it is overwritten every frame with a new running total. That misleads anyone reading or maintaining the loading-screen code. Rename it, and update its documentation and inline comments, so the name says what the field actually holds. Behaviour must stay exactly the same.

Right now loadStartTime is assigned from the current gameTime just before backgroundThread.Start(). After that, GetGameTime rebuilds it on every frame. It converts the stopwatch tick delta into a TimeSpan, creates a new GameTime whose TotalGameTime is the previous total plus that delta, stores it back into loadStartTime, and returns it. So after the first frame the field no longer holds a start time; it holds the animation's current clock. The doc comment tries to explain this, but the name still contradicts it. Keeping the name and expanding the comment would leave every use site misleading, and splitting it into a true start snapshot plus a separate running total would add state nobody reads. A plain rename to loadingGameTime is the honest fix.

I'll reword the summary so it describes the field as the loading animation's game time, captured before the worker starts and then replaced each frame. The inline comment in GetGameTime that names the field also needs updating. The field is probably private to this class, but I'll check for other references before renaming. No logic changes, so the existing build and a quick check that the loading animation still advances cover it.